Opening MyComboBox's drop-down list throws under Mono. The combo box switches on vertical scrolling for the list, and Mono's ScrollableControl fails when it lays out scroll bars for a drop-down. The drop-down should open and work under Mono as it does on Windows, so that the combo box can be used and tested there.

MyToolStripDropDown's VScroll property currently shadows the base property and passes both get and set straight to base.VScroll. When MyComboBox sets it on the drop-down, Mono's ScrollableControl tries to lay out scroll bars for a ToolStripDropDown and throws. On Windows, setting VScroll only flips a state bit, so the base call adds nothing we need. I'll keep the flag locally as a plain auto-property and never touch the base. That way Windows behaviour is unchanged in practice, and the Mono code path is never reached. The other option, guarding the call by platform or catching the exception, would be more fragile.

The catch is that base.VScroll no longer reflects the flag. Any code that reads it through a ToolStripDropDown reference rather than through MyToolStripDropDown would now see false. That probably still needs a check in MyComboBox. The class summary and a doc comment should explain why the value is kept locally. Tests should open the list with Press and confirm it is visible, has the right items, the right selection and the right location, and that picking an item works without an exception.